The share wizard's sign-in tracking has to keep working while the login entry point for sharing is renamed after the share page. Sign-ins and sign-outs to Facebook, Flickr and YouTube started from sharing must still be recorded under the "Share …" category with the "Share" label, and all other entry points under "Save" with the site's name. Otherwise the share figures merge into the save figures, or the build fails once the old name is gone.

Today this code switches on the SnsSite for Facebook, Flickr and Youtube, and each case makes one AnalyticsHelper.TrackEvent call. When the entry point type equals LoginEntryPoint.Share, the category is "Share Facebook", "Share Flickr" or "Share YouTube" and the label is "Share". Any other entry point gives the category "Save" and the site's name as the label. The action is 1 for sign in and 2 for sign out, and the text is "Sign in" or "Sign out", with "0" as the last argument. Any other site goes to the empty default case. The share entry point is being renamed to SharePage so that it names the wizard's page, in line with the separate save page. Every place that compares against the old member, including these six comparisons, has to follow the new name.

I could keep Share as an alias of the same value so that this code need not change. That would leave two names for one entry point, and the next reader would not know which one to use, so I rename it in place. The only thing that changes here is the name in the comparisons. The categories, labels, actions and the comment above stay the same, and the comment still describes the share case correctly. I still need to search the project for every other use of the old member, such as the share wizard's login, probably in SelectAccountViewModel. If TrackEvent can be observed, a test should check two things. A sign-in from SharePage for Facebook should record "Share Facebook", 1, "Share", "Sign in". A sign-out from any other entry point should record "Save", 2, with the site name and "Sign out".